The threat-distance and pre-planned-threat filtering code in fclsMain still calls the geometry helpers on P, while the rest of the form (bullseye readout, steerpoint half-way/track/distance) now takes them from objC. All distance calculations should go through one place so threat ranges stay consistent with the other readouts, and so the form still builds once the helpers leave P.

Right now, for each waypoint of the selected flight, the code builds a point by scaling GridX and GridY with P.KM_TO_FT. It then measures to pFlight with P.Distance and keeps the smallest value in shortestDist, where 0 means nothing has been recorded yet. A second loop uses the same distance to add a threat to tblCampPPT and tblMissionPPT when the distance is under 1.5 times its FalconRNG. The other fclsMain call sites switch to objC.Track, objC.Distance and objC.HalfWay. That leaves these two P.Distance calls as the remaining stragglers. I'm swapping only the call target. The P.KM_TO_FT scaling, the Convert.ToDouble wrapping and the comparisons all stay as they are.

One risk is units. The steerpoint code drops the P.RTD factor, so objC.Track already returns degrees. I still need to confirm that objC.Distance returns feet like P.Distance did, because the FalconRNG threshold depends on it. A test should check that a known waypoint/flight pair gives the same distance as before. It should also check that a threat sitting exactly at 1.5×FalconRNG is excluded, since the test is strict less-than. The shortestDist zero sentinel should still let the first waypoint set the value.